The bomb's visual model is attached to the shared bomb prefab asset during setup, not to individual bombs. Every setup run therefore leaves another model on the prefab, and those extras appear on all later bombs. Each spawned bomb should carry exactly one model, and the prefab should stay untouched.

Right now the setup method instantiates the ship model under shipGO, and it also instantiates bombModel as a child of bombPrefab.transform. bombPrefab is the object the spawn method clones. Parenting a new object to it alters the template itself, and the comment already there admits this is why the model shows up on every bomb. The catch is that it piles up: each time setup runs, one more model goes onto the template. If bombPrefab is a real project asset and not a scene object, the editor can also keep that change after play mode ends, which is probably the source of stale or doubled models.

The fix is to stop modifying the template. In the spawn method, after the Bomb is instantiated 15 units above the tapped position, I'll instantiate bombModel under bomb.transform. The model then belongs to that one instance and is destroyed along with it. The other option, keeping a single clone of the template and leaving the prefab alone, adds state for no benefit. Other code that may rely on the model already being a child of the prefab still needs a look. A test should spawn several bombs and check that each has exactly one model child and that bombPrefab gains no children.